The enums for refuelling type and program modules have been renamed across the project, and the refuelling form still uses the old member names, so it no longer builds. The form must go back to its old behaviour under the new names. Each of the three refuelling-type combo boxes should still offer a full fill-up and a partial fill-up, with the same translated captions, icons and order. The "set from expense place name" button should still appear only when the matching expense module is on. Nothing the user sees should change.

Today this form fills imageComboBoxEditRodzajTankowania1, 2 and 3 the same way. Each is cleared, then gets two ImageComboBoxItem entries: RodzajTankowania.Pelny with image index 0 and RodzajTankowania.Uzupelnienie with image index 1. Each caption is the enum's description passed through t(). The form then reads ManagerModulow with ModulWProgramie.WydatkiWieloplatnoscWpisu to get opcjonalnyModuldWydatkowy, and that flag drives the Visible state of simpleButtonUstawZMiejscaWydatku. None of those old members exist any more. The same rename is also being carried into other windows: TrybPracyOkna.Edytuj becomes Edycja, WersjaProgramu.Pelna becomes Profesjonalna, and several ModulWProgramie members get clearer names. This file is one of the places that has to follow.

The fix is a straight substitution. Pelny becomes DoPelna, Uzupelnienie becomes Niepelne, and WydatkiWieloplatnoscWpisu becomes WydatkiZWielomaKategoriami. I don't want to restructure the combo setup here, for example into a loop or a shared helper for the three editors. That would mix a behaviour-neutral rename with a refactor. It would also make it harder to confirm that nothing changed. The comment above the block says the RodzajTankowania1..3 getters cast the item values back to RodzajTankowania, so those casts stay valid as long as the values are the renamed members.

A few edge cases need care.

- **Captions:** they come from GetEnumDescription, so their text depends on the description attributes and not on the member names. I still need to check that the descriptions on DoPelna and Niepelne match the old ones. Otherwise the t() lookups will miss their translations.
- **Stored values:** if refuelling records keep the enum as an integer, the rename is harmless. If anything stores or parses it by name, such as layout files, settings or exports, old data would stop mapping. That code still needs a look.
- **Order and icons:** the item order and the image indices 0 and 1 must stay as they are, so existing icons still line up.

For the module key, I am mapping the old member to its renamed counterpart one-to-one. I need to confirm that WydatkiZWielomaKategoriami really is what WydatkiWieloplatnoscWpisu became. In the repair window, the same-named button is gated by MiejscaWydatkow. Whether the two windows should use the same module is a separate question, and I won't settle it silently inside a rename.

Beyond this file, every other use of the renamed members has to be updated in the same pass so the solution builds. That includes the version comparisons, the window-mode switches and the module lookups in the income and repair forms. A test should pin down three things. Each of the three combo boxes holds exactly two items, with values DoPelna and Niepelne at image indices 0 and 1. The getters return those values. The button's visibility follows the WydatkiZWielomaKategoriami flag both when it is on and when it is off.